The port class, and many other classes in the project, end nearly every instance method with GC.KeepAlive(this), even though nothing is released by a finalizer while these methods run. A few methods also copy values through pointless temporaries or compare against a local constant that only means "true". This noise makes the code harder to read and review. It also suggests a lifetime problem that does not exist, so readers may copy the pattern. I want these methods cleaned up so they state plainly what they do. Every return value, status and side effect must stay exactly as it is now.

Right now almost every instance method of PF1Port ends with GC.KeepAlive(this). That includes Thread1_DoWork, the Dispose pair, Com_Write, the Baudrate, Bitprotocol, Txstartdelay and Txchardelay writers, Settings_Unlock_All, the Gui_Show wrappers, Sleep, Close, Reset and CloseLogFile. Com_Write explains the calls with a comment: they "keep the object reachable up to that point". It then copies the driver's result through _result and yn before returning it. ErrorCounter_Get_and_Clear routes its count through a spare yn. The status getter compares thread_is_busy against a local constant, thread_is_busyTRUE, whose only value is true. Where that naming style came from is unclear, but it adds nothing.

GC.KeepAlive(this) only matters when the object has a finalizer that frees something the method is still using through a raw handle after its last use of this. These methods just forward to managed members: serial_driver, status_log and utils. Those objects are reachable through fields of this, and the caller holds this for the whole call. If any of them needs its own lifetime guarantee, that belongs inside that class, not in PF1Port. I still need to check whether PF1Port declares a finalizer. Dispose calls GC.SuppressFinalize(this), which hints at the standard pattern, but in any case the disposal paths only dispose managed helpers. So the calls are noise. The comment in Com_Write makes it worse by claiming they do real work.

I could keep KeepAlive in Dispose and drop it elsewhere, as a hedge. That would keep the wrong idea alive, though, and a KeepAlive placed after SuppressFinalize protects nothing. I could also leave the temporaries and only remove the calls. But the temporaries in Com_Write only existed to hold the result around the KeepAlive, so keeping them would leave an odd shape with no purpose. Instead, Com_Write returns serial_driver.Com_Write(com_number) directly, and its comment says only that the driver's result is returned unchanged. ErrorCounter_Get_and_Clear returns return_count directly. The status check becomes thread_is_busy == true. I keep that explicit comparison rather than rewriting the branch, so the logic reads the same as before.

The edge cases are about keeping order and values the same. Thread1_DoWork still assigns e.Result = status last, and Thread1_RunWorkerCompleted still casts it back. ErrorCounter_Get_and_Clear still reads error_count before zeroing it, so each failure is reported once. The status getter still gives RX_BUSY priority while the worker thread is busy. Dispose() still calls Dispose(true) and then GC.SuppressFinalize(this). In Sleep, the log lines are still written only inside the existing branch.

The same pattern appears across the project, so the cleanup has to go there too. CallBackEvent1's add, remove and raise methods, DebugLogFile, UserInfo, SerialDriverConfigForm, Custom_BackgroundWorker, Custom_PictureBox and a designer Dispose all get the same treatment. I still need to search the remaining files for GC.KeepAlive(this) and check each one. The thing to look for is whether any class hands a native handle to unmanaged code and has a finalizer that frees it. That would be the one place a KeepAlive might be justified.

Tests should pin down behaviour, not structure. Com_Write must return exactly what the driver returns. ErrorCounter_Get_and_Clear must return the accumulated count and then zero on the next call. The status getter must report RX_BUSY while a transfer thread runs and the stored status afterwards. Calling Dispose twice must stay harmless, and CloseLogFile must still close both the port's log and the driver's log.